Several local variables in the app's menu code have names that don't say what they hold. The result of DependencyService.Get<ITelroRel>() is called "vo" in three places. The badge returned by mainpage.GetBadge is called "hasdata", which reads like a boolean even though it holds the badge. These names make the code harder to follow. Please rename them so each name says what it holds, without changing behaviour.

In this file the platform service fetched with DependencyService.Get<ITelroRel>() is stored in a local called "vo". That happens in two catch blocks, which show an "Fehler" alert, and in LoadMenu, which sets the status bar colour from AppColors.BarBack. The name tells a reader nothing. In the badge loop, the value returned by mainpage.GetBadge(item.action) is called "hasdata" and then copied into item.badge when it is not null. The name suggests a flag, but the variable is the badge itself.

I'll rename "vo" to "interf" in all three places, since it is the ITelroRel interface instance. I'll rename "hasdata" to "badge", matching the property it is copied into. Everything else stays the same: each variable is still declared with var in its own block, so the names can't collide, and the null checks, the ex.Message alert text, the SetStatusColor call and the later reset of listView.ItemsSource to null are all untouched. An extracted helper for the repeated "get service, null-check, alert" pattern would be tempting. I'm leaving it out to keep this a pure rename.

The same cleanup is going through other files, such as navigationPage becoming carouselPage or contentPage, fs becoming grid, and the refreshOherPages parameter typo being fixed. This file only needs its own locals changed, and none of these names leave their methods. No new test is needed. The existing behaviour stays the same: the alert on exception, the status colour, and badges left unchanged when GetBadge returns null. A build is enough to confirm every use was renamed.